The PowerShell backend caps helper output with its own hard-coded 4194304, while the elevation path keeps the same ceiling as a private constant. The two can drift apart, and a payload one path accepts the other could reject. Both should share one limit.

PowerShellBackend runs the helper process, waits for it, reads its standard output, and throws InstallerException with ErrorCode.InvalidHelperPayload when the output length exceeds the literal 4194304. Only then does it parse the output as JSON. MachineElevation already holds this exact value as its Limit constant, but marks it private, so the backend carries its own copy. If someone raises or lowers the elevation limit, the backend would quietly keep the old number.

I'm making MachineElevation.Limit internal and having the backend compare against it. I'd rather not add a second constant in the backend, because that leaves two sources again. The comparison stays strictly greater-than, so output of exactly Limit characters still goes on to parsing.

Widening the visibility of the PrinterInstallWorker result codes is a similar move, probably so other code in the assembly can reference them. A test should pin that output one character over Limit raises InvalidHelperPayload, and that output at Limit reaches parsing.